Level1Control subscribes to the GameEventManager events whenever it is enabled but never unsubscribes, because its OnDisable is empty. A disabled or destroyed level object keeps receiving game start, over, pass, pause and resume events, and handlers pile up on re-enable. Each subscription should be released when the component is disabled.

OnEnable in Level1Control attaches GameStart, GameOver and LevelPass to the static GameEventManager events, and probably GamePause and GameResume too, since the component has handlers for them. A comment there even admits the handlers are never removed. The events are static, so the delegates hold references to this MonoBehaviour after it is disabled or its scene unloads. Every enable then adds a second copy, and a callback can fire on a destroyed object. The fix mirrors OnEnable in OnDisable: unsubscribe each of the five handlers with -=. Unsubscribing a handler that was never added is harmless for C# events, so the order of enable and disable doesn't matter.

The same leak shows up elsewhere. SelectLevelBtControl also has an empty OnDisable, and GameController misses GamePause and GameResume, so I'll fix those too and check the other level controllers. A test should disable and re-enable the component, raise each event once, and assert that each handler runs exactly once, and not at all while the component is disabled.